The status icon's open action checks for accounts and logged-on accounts through an unqualified `AccountFactory` name. Now that presentation code declares members named after business factory classes, that bare name is unreliable here. The open action must keep using the business account factory so it still shows the right first screen.

The static `open()` method calls `AccountFactory.getInstance()` twice. If `GetAll()` is empty, it logs and shows `AddAccountWizardFormInfo`. If `getLoggedOnAccounts()` is empty, it shows `LogonFormInfo`. Elsewhere in the presentation layer, the base controller now exposes members named exactly like business factory classes, such as `UserFactory` and `ContactFactory`. It also already reaches `WorkspaceFactory` through a fully qualified `BelnoZo.Business.WorkspaceFactory.getInstance()`. That suggests bare factory names in presentation code can bind to something other than the business class. Probably a static method like `open()` cannot reach such an instance member, so the unqualified call becomes ambiguous or wrong.

I'd rather not rename members or add a using alias just for this file. Instead I'll write `BelnoZo.Business.AccountFactory` in full, which matches how `WorkspaceFactory` is already reached. I'm doing the same in `GetHasAccounts` and `GetAccountEmails` elsewhere. The behaviour should not change. A test should pin down that with no accounts, `open()` shows the add-account wizard. With accounts but none logged on, it should show the logon form.